The screen dump lists buttons, dropdowns, input fields and tappable sprites, but it says nothing about the UI images on screen. We need to see which sprite each enabled image shows, and at what size, to check portraits, crowns and dimmed characters from a script.

The state dump in Program writes one "set" line for each enabled, interactable dropdown and each enabled, interactable InputField, then walks the ClickEvents and their SpriteRenderers. A plain UI Image never appears, so a crown, a default portrait or a character picture on a canvas can't be checked from the output. The other files now fill in crown sprites, portrait sizes and character colours, and I want to see the results.

I'll add a loop over FindObjectsOfType<Image>, placed after the input fields. It keeps only enabled images that have a sprite, and prints an "image" line with the object's path and the sprite name. I'll guard the texture so a sprite without one doesn't throw, and print its width by height only when it exists. Unlike the controls, an Image has no interactable test, so I filter on enabled and the sprite alone. A check should confirm that the ranking crowns appear with their sprite names.